The chart built from the second worksheet fails or shows nonsense. Each row's numbers are passed where a cell address is expected, and every series gets the same header. Each data row should plot its own values against the header-row labels, named by its row label.

Right now the loop joins the values of columns 3 to 6 of row i into a comma-separated string, and that string goes to Series.Add as if it were an address. The values are numbers or text, not cell references, so the series address is invalid. The old comment even says the text must form valid cell references, which it never does. On top of that, HeaderAddress is always _worksheet2.Cells[1, 6], so every series shares one name.

I will use the overload of Series.Add that takes ranges directly. The values come from _worksheet2.Cells[i, 3, i, 6] and the categories from the header row, Cells[1, 3, 1, 6]. The header is Cells[i, 2], which is probably the row's label column. This is better than trying to build an address string by hand. The joined `data` text is then no longer needed for the series. The null-conditional on excelChart1 stays as it is. Empty cells in a row still become part of the range. A test should check one series per data row, with the expected value range, category range and header cell for each.